The arrow-key action cycling code in the BattleBandage mod stores its hold-state flag under a misspelled name, "IsContorl". The summary comment on Update repeats the typo. The same kind of misspelling shows up elsewhere in the mod, in names like "Prek", "IsCoold" and "Cureed", and we are cleaning these up together. The flag should read as what it means, so the hold-and-release logic is easier to follow and search for. How the arrow keys behave in game must not change at all.

Right now Update tracks how long the Right or Left arrow is held using nowTime. Once nowTime exceeds MaxTime, it sets the private bool IsContorl, moves currentActionIndex by one, wrapping at either end of actionList, and prints the index through BattleCureBehavior.DisplayMessage. On release it resets nowTime to zero. If IsContorl is set, it calls ChangeAction with true for Right or false for Left, then clears the flag. The only problem is the name: "Contorl" is a typo for "Control". The XML summary on Update also says "IsContorl flag", so the comment and the field need fixing together.

The field is private and declared in this class. That means renaming it to IsControl only touches its declaration, the two places that set it during a hold, the two release branches that read and clear it, and the doc comment. No other code can reference it. I'm not redesigning the hold logic here. The duplicated Right/Left blocks and the extra step on release are left exactly as they are, so this rename can't change behaviour. The sibling renames in the other files follow the same rule. Code identifiers like BandagePrek become BandagePerk, but the string IDs passed to CreatePerk, such as "BandagePowerfulPrek", stay as they are. I'll leave those strings alone.

Nothing else in this file has to change. A build would confirm that no stale reference to the old name is left. To check behaviour, I'd tap each arrow and hold each arrow past MaxTime, then confirm three things. Holding still prints the index every frame. Release still calls ChangeAction in the matching direction. The flag is clear before the next hold starts.